Several generated data-access and model classes cast values to the type they already have, for example casting an int to int when building a cache key or assigning a constructor argument to a field. These casts add noise and hide intent. Remove them without changing behaviour.

In the Get methods for LeaderSkillBoostRate and PartyData, the int parameter is cast to int before being used as the cache key. The same happens in the bulk loader, where field_id read from the query is cast to int before it becomes a key. In the other model constructors, each parameter is cast to its own declared type before it goes into a backing field, including a byte cast on an argument that is probably already a byte. The casts are identity conversions, so they compile to nothing and only add clutter.

I drop each cast where the source and target types already match, and I leave the rest of the code alone. I do not rewrite the whole classes, because that would widen the change for no gain. The edge case is a spot where the source type really differs. Removing the cast there would change overload resolution or break the build, so I check each declared type before I remove its cast. The compiler should confirm the result. Existing tests for cache hits, known-missing lookups and loading should pass unchanged.